The game cannot start offline. Without a server, startup never reaches the login screen because the game config download expects a URL, and the resource fallback loads the wrong config. There should be an offline mode, switched on in the client config, that reads game configs from the shipped resources and answers requests locally. That way the game can run and be tested without servers.

Today SysResDL's download entry always builds a ResDL component and downloads from the given URL. In offline mode the local business hands out no URL, so that path has nothing to fetch. The resource fallback is also wrong: it calls ConfigDatabase.LoadClientConfig with CfgXmlParserFromResource, but this step is loading game configs, not the client config. I will guard at the top: if url is null or empty, call LoadGameConfig(null), set isGameContentDownloadFinished and return. I will also switch the fallback to ConfigDatabase.LoadGameConfig. I chose an empty URL as the signal rather than checking the client config flag here, because that keeps SysResDL unaware of which business is active.

The choice of business also has to move. RequestMgr is currently initialized with ServerBusiness at module-registration time. It has to wait until after the first download, when the client config is loaded and its flag can be read. The client config needs to parse a new element for that flag. A test should start from INIT on the shipped configs, reach the login screen with the flag true, and check that stringsConfig loaded.